The E5000 lock handling hard-codes the lock type as the bare number 7 when it looks up and creates Locks rows. The same meaning is spread as unexplained literals across the app, including the workType grid switch and the USB status. Readers can't tell what 7 means, and if one copy is edited and the others aren't, the lookups and inserts quietly drift apart. The E5000 lock type should be expressed through a single named definition, with no change in behaviour.

Right now this block calls mDB.GetLocks(wInfo.aptID, tData, 7) to see whether the serial already has a type-7 lock for the apartment. If there is none, it adds a LocksRow with lType = 7 to a table from mDB.GetLocks_E5000() and saves it through a LocksTableAdapter. It then queries with 7 again to read back the generated lID. The storage-add path does the same thing, and the lock filters compare l.lType == 7. So the same magic number sits in lookup, insert and filtering, and every copy has to agree or rows get created that are never found.

I'll replace each 7 with (int)enLock.E5000. The cast keeps the int column and the GetLocks int parameter unchanged. Before I rely on that, I need to check that enLock.E5000 really has the value 7, because existing rows in the database already store 7. The cleanup matches the other cleanups I'm making, such as workType cases becoming CommandText constants and usbStatus using enUsb.usbAutoBind. Tests should confirm that an existing type-7 lock is found and no duplicate is inserted, and that a new lock is stored with lType 7 and its lID is read back.